The socket code raises compiler and analyzer warnings for a statement that computes a value and throws it away, and for casts that add nothing. I want these cleared so real warnings stand out, and nothing observable should change.

In the login split, the branch that finds a backslash calls login.Substring up to the backslash and discards the result. Only user, the part after the backslash, is kept, and the comment says the cache key still uses the full login. So that call does nothing and can go. The IP loop casts IPenum.Current to System.Net.IPAddress only to call ToString, which is virtual, so calling it on the object gives the same string. The same pattern shows up in other places: the (double) cast inside Math.Pow, where the int converts implicitly, and a dummy variable that can become a discard, out _.

The part I need to be careful with is the (List<LaPoSocketField>)null argument passed to the LaPoSocketSpecializedHandler constructor. It appears here and in two calls in another file. A bare null only picks the same constructor if no other overload accepts a reference type in that second position. I still need to check the constructor list before I drop the cast. A test should confirm that the T001 key lookup and the user split give the same results as before.